The golden miner screens look up friends by user id and download their head icons through the friend classes under Sdk.Common. The project's friend classes are being moved so that Friend and FriendManage are top-level types, and the miner code still names the old namespace, so it no longer builds. The miner code should work with the friend classes where they now live. Friend heads on the level map and on the max-level friend display, and the lookup of friends with no rank entry, should behave exactly as they do now.

The miner code calls Sdk.Common.FriendManage.GetRankFriendById in three places, each time with an id from BY_GoldenMinerData.list_friendData. In the first, a friend whose marker column [4] is neither the current index nor 5 gets a lookup. If the row texture is still the "by_mail_head" placeholder and the friend has a non-empty headIconUrl, the code calls DownloadFriendHead into role_tex; whenever the friend is found, it then sets the marker to index. In the second, the first other player at m_MinerPassMaxLevelNum has their head downloaded into role_tex2 under the key "MinerFriends" plus their userID. In the third, a null lookup result marks an id that still has to be collected. Friend and FriendManage are probably becoming top-level types now, so every Sdk.Common-qualified name in this file fails to resolve.

I could add a using directive and write the bare names Friend and FriendManage. The problem is that this code sits inside namespace Happy_BuYu.Miner. Name lookup walks up through Happy_BuYu first, and other Happy_BuYu namespaces exist, such as Happy_BuYu.Common. A bare Friend could silently bind to a different type now or later. So I'll qualify with global::Friend and global::FriendManage. That keeps the binding unambiguous, and the file already writes global::Happy_BuYu.GlobalVO.BY_GlobalData the same way. The calls themselves stay as they are: same arguments, same null checks, and the same headIconUrl and userID members, which I'm assuming keep their names on the moved type. That still needs a look.

Other files probably reference Sdk.Common.Friend too, and they need the same treatment. I should search the whole project rather than rely on compile errors in this one file. To check the result, the project should build, and the miner map should still replace placeholder heads with downloaded icons. The max-level display should still show its friend's head, and the null-friend path should still collect the same ids.